Achievements are awarded wrongly at level completion. Score-based achievements are checked before the level just finished adds its score to TotalScore, so a player who crosses a score threshold on this level gets no credit until a later level. The level-based thresholds read the Car1Level preference rather than the number of levels completed. Both checks should reflect the player's state after the current level counts.

In the level-complete path, Achivement() runs before tempLevel is added to the TotalScore preference. The comment there even admits that the score thresholds are checked against the earlier total. Inside Achivement(), lastLevel comes from PlayerPrefs "Car1Level", so the level thresholds track something other than levels completed. The simplest fix is to move the call to just after PlayerPrefs.SetInt("TotalScore", tempScore), which makes the score thresholds see the new total. I also switch the key to "LevelCompleted". Whatever the rest of the completion path does to LevelCompleted still needs a look, to be sure the value read here is the intended one. The authentication guard stays, so nothing is reported while signed out, and a met threshold is still reported again on every completion.

A test should start at LevelCompleted 9 with TotalScore 99000 and sign in, then park five cars. It should expect progress for achievement 1 and achievement 3 and none for 2, 4 or 5. After signing out and retrying the level, nothing should be reported at all.